The map view model no longer builds against the rest of the application. The layer, provider, selection, context-menu, path and progress types it uses (LayerStack, BackgroundMapViewModel, ImageOverlayLayer, BaseLine, PathPoint, DouglasPeukerReductionAlgorithm, GroupData, ProgressViewModel and the old menu and entity interfaces) have been replaced elsewhere. The class needs to use the current equivalents so that a user map still draws its area and line layers, handles pin drops and context menus, simplifies paths with the same rules, and deletes or zooms exactly as before. Behaviour must not change.

Right now MapViewModel derives from ViewModelBase and implements IContextMenuProvider and IMapEntity. Its constructor builds two LayerStack instances, puts an ImageOverlayLayer over ImageAggregator.Assets at key 10 in the area stack, and hands both stacks to a BackgroundMapViewModel. It then wires a WaypointLayerViewModel into the selection manager's MultiSelectionManager, sets a MapContextMenuGenerator that takes the selection manager, and subscribes OnPinDropped through a PinDroppedHandler. Groups are read as GroupData. Path simplification builds BaseLine objects from PathPoint lists through DouglasPeukerReductionAlgorithm. The progress dialog is driven by a ProgressViewModel.

All of these types have moved to new names or shapes elsewhere in the solution, so this class is now the part that fails to compile. I want a direct port: swap each old type for its current counterpart and adjust each call to the new signatures. The constructor order, the layer keys (10 for the overlay, 110 for the line stack), the waypoint capacity of 300, the ShowCrop, ShowDraw and ShowDropPin flags, and the ExtentProvider = false setting all stay the same.

Some of the changes are more than renames, and I need to check each one. The waypoint manager constructor drops its trailing null argument. The waypoint manager now sits directly on the selection manager instead of on a nested multi-selection manager. The context-menu generator takes only the map. The pin-drop event now uses an item event handler bound to OnNewWaypointRequested. ProvideMenuItems loses its ContextMenu parameter, so I have to confirm that its body never touched that argument, and find every caller of the old overload. The delete command calls DeleteAssets where it used to call DeleteModels, and it still passes the model in a NamedRecord list with the same flag. FindGroupItems now takes a SelectableItem. Extent and FloatMapToTopAndZoomTo drop the LorroZo.Models qualification on GeographicExtent. I have to make sure the unqualified name resolves to the intended type through the usings, probably LorroZo.Core.Geo.Geometry, and that nothing else ends up ambiguous. Adding the LorroZo.UserControls and Views usings could bring in clashing names, so that needs a look too.

I could have left adapters over the old types so this file stays as it is. The rest of the code has already moved, though, and keeping two parallel hierarchies alive for one consumer would make the layer and selection wiring harder to follow. A straight port keeps a single model of how the provider and its stacks fit together.

The simplification paths must keep their semantics. SimplifyPaths still casts every element to the path type inside the foreach, so the input has to contain only those paths. Lines whose SimplifiedLevel is already at or above epsilon are still skipped, so repeating the same tolerance does nothing. Depth_cm and PathType carry over to the new path, and SimplifiedLevel is set to epsilon. PointSimplifier.Simplify has to take the same tolerance units as the old reducer, and I need to confirm that before trusting the output. The progress object keeps the same property names (OverallPercent, ShowSubTasks, IsIndeterminate, TaskName), and I need to check that the new type actually exposes them.

Tests should pin down several things. Constructing a MapViewModel should produce a provider with the overlay at key 10 and the line stack at 110. A pin drop should reach the waypoint manager and create a waypoint. SimplifyPaths should skip lines already simplified at the given epsilon and carry over depth and path type. The context menu should keep its order: properties, delete, the background image submenu, then provider commands and undo navigation. The delete item should call DeleteAssets with the map's model.